The job 1 test, which covers choosing a fund and then a space, still starts the app by hand through the FormsHost platform and checks that the menu opened by asserting the page type. It never shows that each space's menu holds the right entries. The test should prove that the firm space menu offers Déclarations and not Paiements, and that the employee space menu offers Paiements and not Déclarations.

This test calls Platform.Init and Platform.Start(new App()) directly, which is why it needs the FormsHost import. Later in the same method it already calls the AppDriver's Start() for the second pass, so I can use Start() at the top too and drop that using. It also reads the first screen with Do(""), while Screen gives the same text more plainly. The other test classes are moving the same way, onto shared helpers such as Login, Menu, Shows and WaitFor, and away from FormsHost calls.

Asserting IsType<HamburgerMenuPage> only shows that some menu opened. It says nothing about whether the menu fits the space. The firm menu in Guyane should list Déclarations, which the test already checks, and should not list Paiements. After choosing the Salarié space, opening the menu should list Paiements and not Déclarations. Checking both presence and absence in each space catches a menu that shows every entry, which is a real risk if the menu is built per TypeApplication. The test should pin down those four facts.